Inserting a picture into PowerPoint reports success even when nothing was inserted, for example when there is no slide to place it on. The caller then believes the insert worked and shows no error. The same problem affects media and flash inserts. Insert should return false with a readable error in that case. Measuring an image's size should also not leave the file locked.

Today Insert in this image operation measures the image with Image.FromFile when the property gives no usable width or height, and never disposes it. That keeps the file open until the garbage collector runs. It then calls insertToWord or insertToPPT and returns true unconditionally. insertToPPT is void and silently returns when clear_msoShapeNotPrimitive fails, so a failed PowerPoint insert is indistinguishable from a successful one. I'll wrap the measuring image in a using block. I'll make insertToPPT return bool, false on that early exit and true after AddPicture. Insert will return true right after the Word path, and true on the ppt path only when insertToPPT succeeds. Otherwise it sets this.Error to "没有可插入的文档或幻灯片！" and returns false. This also covers a type that is neither word nor ppt, which currently also returns true.

I'm returning a bool rather than throwing because Insert already reports failure through its return value and Error. The sibling media and flash operations get the identical treatment so all insert paths behave alike. A test should pin down two things: with no usable slide, Insert returns false and sets that error, and the image file can be reopened or deleted right after measuring.